The "ChangeCamera 30" test places the truck at z = 0, so it cannot tell whether the main camera's z follows the truck or stays fixed. The test should place the truck off that axis and still check the expected camera position and tilt.

Today the test moves `GameManager.instence.TruckManager` to (10, 2, 0), taps "ChangeCamera 30", and expects the camera at (10, 7, -10) with a pitch of 27 and a yaw of 0. With the truck at z = 0, a camera offset from the truck by -10 in z and a camera fixed at z = -10 land in the same place. The tilt also follows from that single geometry: a drop of 5 over a depth of 10 is about 26.6°, which rounds to 27. So the assertion cannot tell the two behaviours apart.

I will move the truck to (10, 2, 5) and keep the expected camera position at (10, 7, -10). This pins that the camera's z stays put when the truck moves in depth. The pitch must now follow the longer distance: a drop of 5 over a depth of 15 gives about 18.4°, so I expect 18. Yaw stays 0 because the truck and camera still share x = 10. The field-of-view checks for both cameras do not change.